The UI test classes that drive the softphone's main window each carry their own copies of the same setup, teardown and helper code. That code covers resetting settings, closing the main window, registering as extension 1001, dialling on the keypad, getting an answered call and acting on a modal dialog. The copies have already drifted apart in small ways. The tray and settings tests should use the same shared helpers and the same lifecycle as the other main-window test classes. What they test should not change, and their own form cleanup should stay.

Right now TrayAndSettingsTests implements IDisposable itself. Its constructor calls SOFTPHONE.My.Settings.Reset(). Its Dispose closes the main window, nulls frm_sobre, frm_confirmacao, frm_settings, frm_sip_log and the other dialog forms, and then resets settings again. It also keeps private copies of three helpers. Registra sets up account 1001 and waits for lbl_ramal to show it. Disca presses keypad buttons and then clicks img_novo_chamar. NoDialogo starts a 100 ms timer that runs an action once a modal dialog is visible. The audio-mode test also inlines the answered-call sequence: dial 2002, wait for the INVITE, send "answer", wait for pnl_em_chamada to reach Left = 0. SipFeatureTests and SipCallTests carry near-identical versions of most of this, so any fix to one copy has to be repeated by hand in the others.

I'm moving Registra, Disca, LigaAtendida, Linhas and NoDialogo into the TestSupport module as public functions, next to Clique. I'm also making the three classes inherit a common base class. That base class owns the settings reset and the main-window close, so each class keeps only its own extras. I could simply have each Dispose call the shared module helpers and leave the constructor reset where it is. But that still leaves every class responsible for getting the order right, which is the kind of drift I want to stop.

The teardown order changes. Here, Dispose becomes an override that calls MyBase.Dispose() first and only then nulls this class's forms. The base probably also resets settings, so that reset now happens before the forms are cleared rather than after. That looks harmless, because nulling the My.Forms entries doesn't read settings, but I'll confirm it against the base class. The shared LigaAtendida also waits for the INVITE only among lines after the PBX's current line count. The inline sequence searched every line, so the shared version is slightly stricter, and that is fine for a single call. I need to check that the shared Disca accepts exactly what this class passed before: digits plus * and #. The shared Registra keeps the "not registered" message.

No production behaviour changes, so the existing tests are the check. The audio-mode test should still reach the in-call panel via LigaAtendida and show audioModeMenu. The dialog tests that rely on NoDialogo should still act inside the modal loop. Running the suite one test at a time, as the assembly already requires, should show that no settings or forms leak between tests.